A few methods in this file carry noise that makes them harder to read than they need to be. The version gate that drops commands newer than a given firmware revision casts every hex threshold to int even though the literals are already int, so each condition is longer and busier than it needs to be. Two helpers also store a value in a local only to return it on the next line. I want these spots tidied so the code reads plainly, with no change at all to which commands are sent or to what the helpers return.

The version gate compares dMucVersion against a long chain of specific values and, for each, returns early when (int)cmd exceeds a threshold. Every threshold is written as (int)0x98, (int)0xC4, (int)0xCB and so on. Those hexadecimal literals are already of type int in C#, so the cast does nothing except widen each line. The left side, (int)cmd, is a different matter: cmd is an enum, so that cast is what makes the comparison possible, and I keep it.

Dropping the right-hand cast leaves every comparison with exactly the same operand types and the same values, so the gate behaves identically. The comment above the chain gives a concrete example: with version 7.03, a command numbered 0xC5 is dropped and 0xC4 is sent. That still holds because the 7.03 branch still returns only when the command is greater than 0xC4. I am deliberately not touching the version values, the thresholds, the order of the branches, or the way versions are matched. The comment already describes how a version that is not listed, or one that differs by a rounding step, is treated, and reworking that is a separate question from this tidy-up.

The other two spots are return statements that go through a throwaway local. The method that resolves the local address falls back to IPAddress.Parse("127.0.0.1") when myAddress is null and then stores myAddress.ToString() in ipStr before returning it. The hex-encoding helper builds s by appending each byte as two uppercase hex characters, which is why the comment says the output is twice the input length, then puts Encoding.ASCII.GetBytes(s) in ret and returns ret. In both cases I return the expression directly. Neither local is used anywhere else, and no side effect sits between the assignment and the return, so nothing changes.

I considered going further. The version chain could become a lookup from version to threshold, and the hex loop could use a builder instead of string concatenation. Both change structure, and the lookup in particular would raise the question of how versions are matched. I want this step to be purely cosmetic and easy to review, so I stay with edits that keep the control flow exactly as it is.

The same kind of tidying is worth doing in the neighbouring file, where a DateTime built from the clamped year, month and day, and a string decoded with Encoding.ASCII.GetString inside a try block, are each held in a local just to be returned. Removing those locals fits the same goal. Keeping the change to this narrow class of edits means a reviewer can confirm each hunk by eye.

Because no behaviour should move, the tests I want are regression guards rather than new cases. For the gate, I check a boundary on either side for a few versions: 0x98 sent and 0x99 dropped at 0.17, 0xC4 sent and 0xC5 dropped at 7.03, and 0xCB sent and 0xCC dropped at one of the 7.07 to 7.15 versions. I also check that a version not in the list sends everything. For the helpers, I confirm that a null address yields "127.0.0.1", and that encoding bytes such as 0xAB and 0x05 gives the ASCII bytes of "AB05", twice the input length.